The god-power tests and the gimmick tests each carry their own copy of the same setup. Each copy boots with every world unlocked and the opening marked seen, picks a world on the title, starts its first stage and taps to start, and each has its own way of touching or casting at a stage's local x. The copies have already drifted: one picks the world by flick count, the other loops on WorldCounter. The path to the test project's own stages and scenes is also rebuilt by hand in more than one place. I want one shared way to do these steps, so that every test file starts a world, touches, casts and taps the same way.

Right now this god-power test class defines three private statics. Start(world, overlay) boots with "ellerix_op" and "ellerix_unlock_world" set, flicks world−1 times, calls Play.StartStage, clicks TapToStart, waits for PlayStage and returns FindObjectOfType<Player>(). Touch(x) sets a Began touch at x+128, 300 and runs a frame. Cast(x) touches and then sets Ended at the same point with another frame. The gimmick test class has a near copy of Start that hardwires world 4 by looping until WorldManager.Instance.WorldCounter reaches 3, and it returns Play.Scene.GamePlayer. Its own Cast(element, x) inlines the same Began/Ended pair. None of this belongs to one test class. These are host-driving steps, and they belong on Play next to Boot, Flick, StartStage and Click.

So I'll move them into Play as StartWorld(world, overlay), Touch(x) and Cast(x). StartWorld keeps the flick-count loop, because a world number read the same way in every test is clearer than a counter check. It returns Scene.GamePlayer rather than searching for a Player, which ties the result to the scene being played. The gimmick tests then call Play.StartWorld(4, overlay). Their Cast(element, x) stays as a small local helper that clicks the element button and hands off to Play.Cast. Their TapToStart helper also stays, since other tests probably still use it.

I considered a shared base class for the test classes. Play is already the static facade every test goes through, so adding methods there is the smaller step, and xunit classes don't need to inherit from anything. I'll leave Local and At in this class. They depend on the stage the camera shows and read as assertions, not as input.

While I'm in Play, I'll also add Tap() for a mouse press and release at the screen centre, which the logo test does inline today. I'll add an Own path for the test project's Scenes/ and Stages/ folders, so Boot's overlay path and the SpriteButton scene load stop repeating "..", "..", "tests", "ellerix.Tests". Assets can come from Loader.FindRoot() rather than Play's own directory walk, though I should check that FindRoot resolves to the same src/Assets folder.

A few things need care. Touch's x is stage-local and the screen offset is 128. Several tests here set their own Ended touch after Play.Touch, such as 778 for a touch at 650, and that pairing still holds as long as the offset doesn't change. The first test checks that a Wind click is dropped while that element is closed, and that a touch during the cool time shows no CreatePoint. Both depend only on the timing of touches and frames, which the moved helpers keep exactly: one frame after Began and one after Ended. Switching the return to Scene.GamePlayer matters if a stage spawns more than one Player-typed object, so I'll confirm GamePlayer is set by the time PlayStage is reached.

No new test is needed. The existing Earth, Wind, Water, Thunder, rock-crush and roof tests, plus the gimmick tests for spikes, fire, ivy and cannon, already exercise StartWorld, Touch and Cast across all four worlds. The logo and SpriteButton tests cover Tap and Own. Each test must still end with an empty Engine.Errors, and the gimmick tests must land in world 4 exactly as they did under the old loop.